The checkbox-style handling for worksheets still refers to interval sets under the old `IntervalSet<int>` type name. Much of the rest of the code now uses `RangeMap<int>` for the same sorted, valued ranges: sheet format collections, table lookups, the template-spread extent and the span-merging code. Because of this mismatch, the checkbox code probably no longer lines up with what `sheet.CellFormats`, `CellStyleTable` and related members return. It should use the same range-map type as everything else, so the project builds on one name. Checkbox styles must be extracted and restored exactly as they are today.

This code finds checkbox cell styles on rows, columns and cells and rewrites them into control styles. It later restores them from the style table. It does this through a type I know as `IntervalSet<int>`. `table.ahn()` and `table.anc()` hand back such sets. So do `sheet.CellFormats.f.c` and `sheet.CellFormats.g.c`. The local helpers `CollectMatching`, `FilterFirstRow`, `ApplyCheckBoxToRange` and the three `Extract*Styles` methods all take or return them as well. The only operations the code relies on are the empty flag `l`, the copy `au()`, `ah(range)`, `a()`, `u()`, enumeration as `ValuedRange<int>`, and the `(int, bool)` constructor.

Elsewhere the same concept now goes by `RangeMap<int>` / `RangeMap<string>`. The span-merging code already reads `GetPart(...).f.c` into a `RangeMap<int>`. The table text and label-cell getters return `RangeMap<string>`, and the template-spread `Extent` property is typed `RangeMap<int>`. This file therefore probably no longer agrees with the types its sources produce. The fix I want is a straight rename of the type at every declaration, parameter, return type and constructor call here.

I considered keeping `IntervalSet` as an alias or a thin subclass so this file could stay untouched. That would leave two names for one thing and invite drift. It would also break wherever a `RangeMap` has to be passed in, since nothing converts between them. Of the members this file calls (`l`, `au`, `ah`, `a`, `u`, enumeration, and the `(int, bool)` constructor), only the empty flag `l` is used on `RangeMap` in the surrounding code. The rename alone should carry the same behaviour.

Some details must not move. `table.ahn()` can return null, and the existing fallback to a new empty map built with `(0, false)` stays, followed by the `au()` copy. In the restore path, both `controls` and `cellRanges` keep their null-or-empty guards. `CollectMatching` keeps returning an empty map built with `(-1, true)` rather than null, which is why `ExtractCellStyles` only checks `l`. The ordering comment matters too: matches are collected before `formats.c.u()` clears the source, and that order must be preserved. `ApplyCheckBoxToRange` still copies `controls` before calling `ah(range)`, so the caller's map is not mutated. `FilterFirstRow` still works on an `au()` copy before `a()`. I am changing only type names, so none of this logic shifts.

Other places need the same treatment. The span-change merging signatures move from `SpanList<int>` to `AnchorCollection<int>`, which this file already uses for `FilterFirstRow`'s result. Some reader classes take `Worksheet2` instead of `Worksheet`. I still need to search the whole project for remaining `IntervalSet` references and update the interface implementers of `Extent`. I also need to check that nothing else here depends on a member that exists only on the old type.

A test should pin down behaviour rather than names. Take a sheet with checkbox styles set at row, column and individual cell level. Running the extraction should report a match and produce the same control-style indices as before. Restoring should bring the original formats back, including a range split into pieces with different base indices. A sheet with no control styles should take the early-return paths without errors, and a null table result should be tolerated.